The quest screen test switches to the achievements tab by setting `ListTabs.SelectedIndex` directly. A player never does that: they tap the tab. As written, the test can pass even when tapping the second tab fails to switch the list. It should tap the tab, so that the path players actually use is covered.

Today the test pushes the quest screen bare and checks that it opens on the dailies. Then it assigns 1 to `quest.ListTabs.SelectedIndex` and expects the list to show "achi_win_01" first. Assigning the index goes around the tab button's touch handling, so a broken handler or broken wiring from tap to selection would go unnoticed. The debug menu test is moving the same way. It now reaches the menu through its button and picks the "FRIEND" tab with `Guilds.Tap` instead of calling `PushDebugMenu` or selecting it directly. I'll match that here by tapping `quest.ListTabs.GetItemByDataIndex(1)` through `Guilds.Tap` and awaiting it.

A tap can be ignored if the tab isn't touchable yet. The debug test waits for `CanTouchable` before it taps. I should check whether the quest tabs need the same wait, or whether `Guilds.Tap` already pumps the world long enough. The assertions can stay as they are: the achievements list starts with "achi_win_01" and `item_completeAll` is hidden. The comment above the test should now say that the tab is tapped.